Two pieces of UI behaviour in the game have no test coverage. Stored video and audio options (resolution, full screen, vSync, master volume) should apply when settings load. Changing the master volume from the settings menu should take effect right away and be saved when the menu closes. Separately, selecting an item in a scrolling list that sits below the visible area should scroll the content just far enough to bring it into view. Regressions in either would go unnoticed, so both behaviours need tests that lock them in.

This test file already drives scenes through helpers such as scene.Make, Get for private fields, and UIScene.MoveSelected. The settings flow and the auto-scroll list have no tests yet. I want one test per behaviour, written from the player's side rather than by calling internals where I can avoid it. For settings, I save a VideoOptionsData with 1280×720, windowed, vSync 0, and an AudioOptionsData with masterVolume 4 through PersistenceManager.SaveGlobalFile. Then I build the UIManager and call LoadVideoSettings. I check Screen and QualitySettings, the FMOD master bus volume (4 on the int scale should read as 0.4), and the navigator's value text.

Next I open settings, select the master navigator and move right. The volume should rise to 0.5 at once, without waiting for a save. Closing settings should persist 5. In the scene as built, the navigator's onValueChanged event is probably not wired to AudioSettings.OnSetMasterVolume, because that wiring likely lives in serialized data. So I add the listener by hand, which mirrors what the prefab does. The risk is that this hides a missing binding in the real asset. I accept that, because the test targets the settings logic. Float comparisons use three decimal places, because bus volumes are floats.

For scrolling, I size the ScrollRect's own RectTransform to 100×100 and put a 100×20 item at local y −100 inside the content. I call Setup, then select it through an added Button so the real selection path runs. The item's world y should end at −40, which shows the content moved only as far as needed and did not jump the item to the top. Nothing in production code has to change for these tests.